The item shop listener's packet handlers are hard to read, and some of the local names say the wrong thing. The parser is called "verifier" even though it only parses. In the jewel breakdown handler, the stuff item id is stored in a variable named as a jewel id, and the quantity given is stored in one named as an item id. The count of jewel slots for a new dice is named as if it were an exp value. The make-jewel result list has a name that means nothing. Please clean this up so the names match what the packets carry, without changing behaviour.

The static ack handlers in this listener create a CPacketParser from the incoming dictionary, pop fields in order, pass the parser to helpers and destroy it at the end. In on_shop_cooltime_info_ack, on_inventory_extension_ack and on_dice_jewel_behaviour_ack the local is called verifier. The helpers they call, such as on_sell_jewel, already take a parameter named parser. I want one name for the object throughout, so I'll rename the local to parser in those three methods.

The names that actually mislead are in the breakdown handler. It pops a short into refjewel_id and passes it to update_stuff_quantity. It then uses the same value to index ref_items and gets the RefItem shown in the result UI, so it is a stuff item id and I'll rename it stuff_refitem_id. After the new inventory index and quantity it pops another short called refitem_id. That value only ends up as the third argument to CBreakdownJewelResultUI.refresh next to the refitem, so it is probably the quantity handed out; given_quantity describes it better. I still need to open refresh and confirm its third parameter means a count and not an id.

The same problem shows up in the purchase path. For dice purchases a short is popped into userDice_exppoint, and it then bounds a loop that calls add_jewel_slot for i from 1 up to and including that value. So it is a slot count and I'll call it jewel_slot_count. The loop bound stays inclusive and starts at 1, just as it is now. In show_jewel_result the list gacheckeck_list has no clear meaning; it holds the jewels popped from the packet, so made_jewels fits. Both uses, CCharacterGachaResultUI.enter and CMakeJewelResultUI.show with element 0, take the new name.

I'll also inline a few single-use temporaries: the CUserDice looked up in on_dicelevelup_ack, the RefStuff found and returned right away, the RefItem added to obtained_itemlist, and the CItem passed to Inventory.add. I'm not touching the control flow. Packet order is the real contract here, so every pop stays where it is and only the receiving variable's name changes. I'm renaming locals only, not parameters or anything public. Nothing outside this listener should need to change, though I'll look again for other references to these handlers.

One edge case in the inlining: find_dice(...).update_level(...) still dereferences the result with no null check, the same as before, so a missing dice fails the same way. I'm keeping that so the refactor doesn't change behaviour. Moving the RefStuff lookup into the return statement keeps the same predicate and the same Find call.

To test it, I'd feed recorded packet dictionaries for breakdown, make-jewel, dice level-up, gacha stuffs and a dice purchase into the handlers, before and after the change. The inventory quantities, dice levels, jewel slot counts and the arguments reaching the result UIs should come out identical. The check that matters most is that the breakdown result UI still gets the stuff RefItem and the second short in the same argument positions.